When the quality-1 spirit list in this panel is refreshed, for example after switching element type, the grid misbehaves. Items hidden by an earlier refresh are not reused, and the selection list can pick up entries from the previous contents. Each refresh should reuse every grid slot and start with a clean selection.

The refresh clears selectItems, fetches the quality-1 list from XiuyuanManager, then collects existing XiuyuanItem children to reuse, hiding any surplus. The collection uses GetComponentsInChildren without includeInactive, so children hidden by a previous refresh are skipped. The reuse count is then too low, and the hidden objects are probably never brought back. Passing true fixes this and needs no separate pool. Any surplus loop then also sees already-inactive children, which is harmless.

The second fault is ordering. toggle.isOn is set to true before RemoveAllListeners. On a reused toggle that was off, this fires the old onValueChanged listener, which still captures the previous item, so a stale entry can land in the freshly cleared selectItems. Clearing the listeners first and then setting isOn stops this. The new listener is attached afterwards, so this assignment does not fire it either. I still need to check whether the initially-on items are supposed to end up in selectItems by some other route. A test should refresh with a long list, then a shorter one, then a longer one again. It should confirm that the grid keeps the same child objects, shows exactly the right number active, and that selectItems contains nothing from the earlier list.